Some local variable names in the main screen code are cryptic abbreviations. One is the array holding the split slot label time, another is the picture box that raised the save action. In the shared common library, the orientation flag is named as if it meant "portage" when it means portrait. These names slow down anyone reading the alarm-setting and save paths. I want clear, descriptive names, with no change in behaviour.

In the alarm-building loop, each selected slot that has no entry in dictLblNameOId has its label text split on ':' into an array named slblt. Its first part becomes the hour and its second the minute, and convert12to24HourTime turns the hour into 24-hour form. In the save click handler, the sender is cast to a PictureBox named pbbx, and its Text is passed to CommonFunctions.saveAction together with listAlarmTimes and listAppointmentOID. Neither name tells a reader what it holds. I am renaming slblt to sLabelTime and pbbx to pbAction. This keeps the existing Hungarian-style prefixes (s for strings, pb for picture boxes) and does not restructure anything. Extracting helpers or changing how the time is parsed would be a separate, riskier job. This one is purely cosmetic.

The shared library's static bPortage flag is also being renamed to bPortrait, since that is clearly its meaning. Being public static, it probably has readers and writers in layout code across projects. I need to search the whole solution and update every reference, or the build breaks. Nothing in this file's hunks touches it, but I should still check this file for other uses. Both locals are scoped to their blocks, so those renames cannot collide with anything. Behaviour should be unchanged: the same alarm times get built and the same save call is made. There is no new logic to test, so a successful build plus a quick check that saving selected slots still works is enough.